The background-launch test in the startbg tests writes a temporary shell script, marks it executable, and then runs it. That setup is more than the test needs. The test should launch an inline shell command with arguments instead, and still check that the launcher returns without waiting for the job to finish.

Today LaunchesWithArgumentsAndDoesNotWait creates job.sh in the temp dir and gives it user read/write/execute with File.SetUnixFileMode. It then passes the script path along with the gate and done paths to Run. The script loops until the file at $1 exists, then touches $2. The file and the mode change exist only to hold a few lines of shell. They add a write step and a permission step that can fail on their own, separate from what the test is meant to check. Running "sh -c" with the loop as an inline string gives the same behaviour with less setup.

With sh -c, the first argument after the command string becomes $0, so the gate is $0 and done is $1, not $1 and $2. The inline command has to use those positions. The rest of the test stays as it is: Run must return exit code 0, done must not exist before the gate is written, and after the gate appears WaitFor must see done. Together these still pin down both that arguments reach the child and that the launcher does not wait for it.